The server test suite has no check for finishing a battle with an id the server does not know, and none for how continuing a battle spends coins. Both paths need coverage so that a regression in battle finish or continue billing is caught.

The server tests already sign in a player and send requests through a generic Send helper, but nothing exercises jbattle/finish or jbattle/do_continue. I want one test that signs in and sends a finish request with a battle_id the player never started (999). It should get API_CODE_NOT_FOUND_BATTLE_ID back rather than having the battle finished quietly.

The same test then calls do_continue four times in a row. This assumes a new player starts with 300 coins and no continue ticket, and that each continue costs 100 coins. That assumption should probably be confirmed against the server's starting data. On that basis, the coin values reported back should be 200, 100 and 0, and the fourth call should fail with API_CODE_NOT_ENOUGH_COIN. I map each response to its coin count on success, or to the negated error number on failure, so a single array equality pins down both the cost per continue and the boundary. It also checks that reaching exactly zero is still allowed and that the next call is refused.